In the risk/reward calculation, the instrument point value is held in a variable whose name suggests it belongs only to the stop-loss side. It is also used for the take-profit value, which misleads readers. The name should reflect its shared use, with no change in behaviour.

Where the indicator sizes a trade, it reads Instrument.MasterInstrument.PointValue into slPointValue. It then uses that value twice: once to get lossAmount from contracts and stopDistance, and once to get tpValue from the distance between startPrice and tpPrice. The "sl" prefix suggests the multiplier only applies to the stop side, or that a separate take-profit multiplier exists somewhere. Neither is true, since a point value belongs to the instrument and not to either leg. Renaming it to pointValue states that fact plainly.

This is a pure rename. It does not touch contracts, stopDistance, or the percentage formulas that divide by AccountSize. The variable is local, so other code can't depend on its name. I still want to check that nothing else in this block shadows or reuses the name pointValue. There is no behaviour to test beyond confirming that the computed loss and gain figures stay the same.